The round-trip tests for the medication plan (MpData) and emergency data (Notfalldaten) models check only that a deserialized object equals the original, not that its hash code matches. A model whose GetHashCode disagrees with Equals can misbehave silently in dictionaries and sets. The tests should catch that.

Today the MpData test serializes Plan("1"), deserializes it, and asserts equality, the FreeTextEntry subtype of back.S[0].Entries[1], and inequality with Plan("2"). The Notfalldaten test does the same with Emergency("Herzschrittmacher") against "Hueftprothese". Equality over nested collections and polymorphic entries is the risky part. If GetHashCode hashes list references or a non-value field while Equals compares contents, the tests still pass and the bug stays hidden. I am adding one assertion per test that the hash of a freshly built instance equals the hash of the round-tripped copy.

Comparing with a fresh Plan("1") rather than the same instance matters, because only two distinct but equal objects can expose a reference-based hash. I won't assert that the hashes differ for the unequal case, since collisions are allowed. If the new assertion fails, the fix belongs in the models' GetHashCode, which still needs a look. This fits the neighbouring test files, which are also tightening equality and deserialization checks.